After submitting an endless-mode score, the champion flag can be wrong. It is judged on a score rebuilt from difficulty and city threat, not the score actually submitted, which also includes the material bonus. A player who truly beats the board's top entry can be denied champion.

In 提交战绩, the code finds the highest 分数 among the bmobBrick entries as 记录最高. It then compares that against nowScore, which it recomputes as 困难等级 times 100 plus 城市威胁度. The record being uploaded, b, already carries the real score in b.分数, and that value includes the material bonus. The recomputed nowScore leaves the bonus out. So when the board's best entry falls between the two values, the player is not crowned even though their uploaded 347 tops the board. I will set nowScore to b.分数, so the comparison uses exactly what gets stored. Adding the bonus into the formula instead would duplicate scoring logic that could drift again.

The existing test seeds the board with Board(100), which probably leaves the top entry far below any plausible score, so it never exposed the gap. I will seed with Board(297), whose top is 346. That sits above the formula's 345 but below the submitted 347. The test should still check that there are 50 rows, that r0 is replaced with 347, that the button reads 成功, and that Champion is true.